The admin service client cannot be used asynchronously. The proxy offers an async style of call for the admin operations (logging in and out, reading users, reading a user by number, saving users, deleting users, listing PBX lines and reading one line), but the completion event types those calls rely on do not exist, so the client does not build. I want each of these operations to raise a completion event that hands back a properly typed result. Errors and cancellations should surface when the result is read. That lets UI code call the service without blocking.

Today the AdminCS.AdminService namespace ends after the existing proxy and data types. For the admin operations there is no completion delegate and no event-args class. The async members of the proxy probably already refer to names such as loginAdminCompletedEventHandler and getUsersCompletedEventArgs, in their event declarations and in the callbacks that raise those events. Until those types exist, the client cannot compile, or at least cannot offer the event-based async pattern to callers.

For each operation I need two types. The first is a delegate taking (object sender, XxxCompletedEventArgs e). The second is a class that derives from System.ComponentModel.AsyncCompletedEventArgs. The class keeps the object[] results it is handed and exposes a Result property. That property first calls RaiseExceptionIfNecessary and then casts results[0] to the operation's return type. The return types follow the service contract:
- loginAdmin gives RallarexLogonAdminResult and logoutAdmin gives RallarexStatus.
- getUsers and getUserByNumber both give UsersResult.
- setUsers and deleteUsers give AdminStatus.
- getPbxLines and getLine both give PbxLinesResult.
Each of those return types has to exist alongside these classes. The PwdStatus and License enums are being added to the types file at the same time, probably because the user and line types now carry them.

I could collapse these into one generic args class, or reuse one class for operations that share a return type, such as the two UsersResult calls. I am not doing that. The proxy code expects one delegate and one args class per operation, with names derived from the operation. Keeping to that convention means the proxy's async members line up without touching each call site. Code that subscribes to the events also reads naturally. The constructors stay internal so that only code in the client assembly builds these objects, which matches the rest of the client. The classes carry the same code-generation, DebuggerStepThrough and DesignerCategory("code") attributes as the neighbouring proxy types.

There are edge cases in how Result behaves. If the call failed or was cancelled, RaiseExceptionIfNecessary throws before the cast is reached. A subscriber must therefore check Error or Cancelled first, or be ready for the throw. On success the proxy probably passes the results array from the invocation, with the return value in slot zero, so the cast should hold. If the contract's return type ever changes, the cast will fail at run time rather than at compile time. That is worth keeping in mind when the service description is refreshed.

Beyond these types, I still need to look over the proxy class. Every operation with an async variant must have matching names here, and the OnXxxOperationCompleted callbacks must construct these args with the right arguments. Any operation beyond the eight listed that has an async form would need the same pair.

For tests, the current test suite covers CSTypeMapping version comparison, the user property bag and the profile round trip, not this proxy. A test here should show two things. First, Result returns the typed object from results[0] when there is no error. Second, reading Result rethrows when an exception or cancellation was recorded. Because the constructors are internal, such a test probably needs InternalsVisibleTo for the test assembly, or it has to drive the proxy's async call against a stubbed endpoint. A compile-level check that the proxy builds and subscribes to each event is the minimum.